When the execution controller dispatches deactivation, deployment or activation scripts to a location's deployment agent, the agent proxy is released only if the start call succeeds. If StartDeactivation, StartDeployment or StartActivation throws, the error is logged and reported, but the proxy is never released. A run with failing agents therefore leaks a proxy for every location it tries. The proxy should be released on every path, success or failure. The existing behaviour has to stay: log the error, report the location as failed, and carry on with the remaining locations.

Right now each of the three dispatch loops does the same thing per script. It looks up the location with Locations.GetById and creates a proxy through AgentServiceProxyFactory.Instance.Create(location.DeploymentAgent). It calls the matching Start method, then calls AgentServiceProxyFactory.Instance.Dispose on the proxy. All of that sits inside a try. The catch calls LogStageStartError and the matching Notify…Completed with the general error message and the error flag set. So Dispose is only reached when Create and the Start call both return normally. A failed Start, which is exactly the case the catch is there for, skips Dispose. The proxy is local to the try block, so the catch could not release it even if it wanted to.

The fix is to make release independent of how the try exits. I'll declare the proxy as an IAgentService set to null before the try, and assign it inside. Then a finally block disposes it if it is not null. The null check matters because several things can fail before the proxy exists: GetById can throw, Create can throw, and in the deployment and activation loops the else branch for a location that already has errors never creates a proxy. I considered calling Dispose inside the catch as well as after the Start call. That would duplicate the call in two places per loop. It would also tie the success-path dispose to the try, so a throwing Dispose on the success path would be caught and reported as a stage start error. That is already how it behaves today, and a finally moves Dispose out of that reach. A using block is not an option here, since disposal goes through the factory rather than through IDisposable on the proxy.

One consequence to accept: if Dispose itself throws inside the finally, the exception now escapes the loop instead of being logged per location. I'll keep an eye on whether the factory's Dispose can throw. Probably it should swallow errors from faulted channels, and that is worth checking in the factory. Order stays the same on the failure path: the catch logs and notifies first, then the finally releases the proxy. That seems fine.

All three loops need the same treatment. The deactivation loop has no LocationHasErrors guard, but the pattern is the same. Nothing outside this class needs to change for this. The change fits with the nearby package handling, which now cleans up its temp folder when it fails. The goal in both places is that a failed stage leaves nothing behind.

A test should use a fake agent proxy factory whose agent throws from StartDeployment, and likewise for activation and deactivation. It should assert three things: Dispose is called once per created proxy, the location is still reported as failed with the error flag, and later locations in the same state are still dispatched. A second case should make Create throw and confirm that Dispose is not called with null. For a location that already has errors, no proxy should be created or disposed.